The custom text box code is hard to follow because several names say the wrong thing. A private Boolean field called `fontColor` is really a "recolouring in progress" guard, and inside `SetFontStyle` a Color parameter of the same name hides it. `summerTime` and `timeSummary` actually hold the AM/PM designator. The octal total is called `number1`. The time-pattern array is called `formatDate`. `CheckErrorNegativeSign` names the typed character `negativeSign`. There is also a "Disopse" region typo. I want clear, accurate names throughout, with behaviour unchanged, so the next person does not misread the logic.

The control keeps a private Boolean named `fontColor`. `SetFontStyle` sets it to true, selects the whole text, applies the font and a colour, moves the caret to the end, and then sets it back to false. `CustomTextBoxTextChanged` checks that it is false before doing any filtering. So it is a re-entrancy guard, not a colour. `SetFontStyle` also takes a `Color fontColor` parameter. That parameter hides the field, which is why the method has to write `this.fontColor` for the flag and plain `fontColor` for the colour. A reader can easily confuse the two. I am renaming the field to `isSettingFontStyle` and keeping the parameter name. Renaming only the parameter would remove the shadowing, but a bool called `fontColor` would still mislead.

Other names mislead in the same way. In the time checker and the date-time checker, `summerTime` and `timeSummary` hold whichever of `AMDesignator` or `PMDesignator` appears in the text. Nothing there relates to daylight saving. I am giving both the same name, `amPmDesignator`, because they mean the same thing. The time checker splits the lowered `timeFormatPattern` into an array called `formatDate` and then looks for "h" and "m" in it, so `formatTime` fits better. The single-char separator array `indexFormatties` appears in both the date and time pattern code; it becomes `patternSeparator`. In the octal branch, `number1` accumulates digit times 8 to the power of i, so it becomes `octalValue`.

`CheckErrorNegativeSign` switches on its char argument, and the first case is '('. The argument is the character being typed, not the culture's negative sign, so I am renaming it `inputChar`. The method name stays the same, so its callers do not change. The "Disopse" region label is only a typo fix.

I considered going further, for example replacing the hand-written octal loop with a library base-8 conversion. That would change behaviour. The current loop runs `int.Parse` on each character, so it does not reject 8 or 9, and it handles parentheses and negative sign in its own way. A library conversion would handle such input differently. This task is only about naming, so the arithmetic stays exactly as it is.

All the renamed items are locals, parameters, or a private field, so the compiler will catch any reference I miss. The one thing I still need to check is whether the class has another partial part, such as designer code, that touches the `fontColor` field. If it does, that reference has to be renamed too. I also need to confirm that every use of the field and of the locals is renamed consistently, especially `this.fontColor = false` in the constructor and in `SetFontStyle`.

Tests should show that nothing changed. For octal input, "17" should give 15, and the same digits with a negative sign or parentheses should give the negated value. A PM time should still add `maxHour` to the parsed hour, and an AM time should not. A combined date-time string should still reattach the designator to the time part. Calling `SetFontStyle` should still leave the text unfiltered and should not count as a user edit.